A video downloaded from a category listing is not installed and tracked under the key its card is kept by. After I pick a resolution from the download menu, the media collection should hold a video card for that item at the chosen frame height. The item should then appear under Downloaded, play when selected, and be removed from the collection when I delete it from its more menu. As things are, the download and its card don't line up, so the item can't be found again after download. The full flow needs an end-to-end test.

When a media item view model is built from a mediator item, the library service builds a MediaKey.Builder with mediatorItem.ToMediaKey, passing the current IMepsUnit. A nearby comment notes that the key is built here and again inside the sideload lookup, and that both depend on the unit the locator returns. The mediator's key leaves the media type undefined. A downloaded video's card, though, is looked up by a key that includes MediaType.Video. So the download is installed and tracked under one key while IMediaCollection.GetMediaCardAsync is asked with another. That is probably why a chosen download never shows up as a video card, and why deleting it leaves nothing to remove.

The fix is to set MediaType on the builder right after ToMediaKey, taken from mediatorItem.Type. If it is the mediator's Audio, the builder gets JWMedia's Audio; anything else gets Video. The two enums live in different namespaces, so I need fully qualified names. I could change ToMediaKey itself to carry the type. But that extension is probably used elsewhere, and its callers may rely on the undefined type, so I need to check before touching it. Setting the type at this call site is narrower, and the comment explains why it is there. Mapping every non-audio type to Video is a judgement call. If the mediator has other types, they would be treated as video. That is worth a look.

The sideload lookup rebuilds the key on its own path. I need to check whether that path also needs the media type, or whether it only matches on other fields. I shouldn't assume it picks up this change.

The test should cover the whole flow through the view models. Start the app layer and register two renditions of the same track, at 240 and 720. Open the media root, select the "Stories" launch item, load it, and take the single item under the "Animals" group. Open its download menu and pick the option starting with the download label plus "240p". Then wait until GetMediaCardAsync, called with a key of symbol "mv", language 420, track 1 and MediaType.Video, returns an IVideoCard whose FrameHeight is 240. That check covers both the key fix and the choice of resolution.

Next, open Downloaded and wait until "Story" appears among DownloadedItems. Select the video and confirm that PlayRequested emits an item titled "Story". Finally, choose delete from ShowMoreMenu and wait until the card lookup returns null. The test needs the JWMedia namespace for MediaKey, MediaType, IMediaCollection and IVideoCard. It reuses the existing Until helper and the Wait timeout rather than adding new waiting logic.